Schema upgrades leave the database connection open when something goes wrong. If the schema update throws, or the user picks Abort on a failed statement or permission, the connection stays open and the retry and view lists keep their old contents. The wizard now goes on to the next database after one fails, so this leftover state matters. Reading constraints also breaks or duplicates an entry when a constraint or default's definition is stored across more than one comment row. The cache-fill trace prints a literal "{0}" instead of the table name.

In `UpdateSchemaTo` the connection is opened if it is not already open. The method then runs the base schema update, refreshes views, retries failed statements and applies permissions. Only at the very end does it clear `_viewsForRefresh` and `_failedStatements` and call `Connection.Close()`. The comment beside the Abort branch already admits the gap: Abort rethrows, so that cleanup never runs. The same holds for any exception from `base.UpdateSchemaTo`, `RefreshViews`, the permission reads, or the `SqlDatabaseDesign` cast of `newSchema`. Until now this hardly mattered, because a failure probably ended the run. The wizard's Finish handler now catches the exception for each user database, shows it, and moves on, so the process keeps running with a connection held open and stale lists on the failed object.

My fix is to put everything after the open into a try with a finally that does the existing cleanup. I could add a catch that closes and rethrows, but that would repeat the cleanup in two places. I could also close inside each Abort branch, but that misses exceptions from anywhere else. A finally covers every path with one copy of the cleanup. The open stays outside the try. If `Open` itself fails there is nothing to close, and the lists are left as they were. The Abort comment should now say that finally still closes the connection. The body of the method moves only in indentation, and the retry loop, prompts and permission logic keep their behaviour. The `throw e` in the Abort branches also stays as it is.

`SysConstraints` left-joins `syscomments` on `cm.id = o.id` and loads the result keyed on "Name". `syscomments` stores a long definition as several rows, told apart by `colid`. A constraint or default with a long enough text therefore comes back as several rows with the same name. The key probably rejects those rows or collapses them. Adding `cm.colid = 1` to the join condition, not to the WHERE clause, keeps exactly one row per object. Because it stays inside the LEFT JOIN, objects without any comment row still appear. The cost is that the text column holds only the first part of a long definition. I need to check whether any code compares the full definition through this table. If so, that comparison would now see a truncated text, which is still better than a failed load. I will leave a comment on the property so the restriction is not dropped by accident.

In `FillCacheTable`, `Debug.WriteLine("...({0})...", dataTableName)` binds to the overload that takes a message and a category. The name is then printed as a category and the placeholder is never filled in. Formatting the string first with `string.Format` gives the intended trace for both the Start and End lines.

Related changes go with this work. The wizard passes the chosen authentication into the update instead of always forcing a trusted connection. The base design class escapes quotes in its dependency filters, resets its dependency cache between passes, and ends `_loading` in a finally. `PropertyBag` gets symmetric equality and a matching hash code. That last part touches the `permission.Equals(newPermission)` check in this method, so permissions that only differ by extra keys or nulls are now compared properly.

A test should force an exception out of the update and assert that `Connection.State` is closed afterwards and that `_failedStatements` is null. That needs a failure injected early, since the Abort path goes through a message box. A second test should create a default or check constraint long enough to span several `syscomments` rows and confirm that `SysConstraints` loads with a single row for it. A further check should confirm that a constraint with no comment row still shows up.